The business-layer wrappers around data-access calls build an empty collection and then overwrite it at once with the query result. This wastes an allocation and misleads readers into thinking the empty list is a fallback. Each wrapper should simply declare the result from the call.

In the wrapper for USP_IR_TARTICULOS_FABRICAR, a new BindingList<DtodtRelacionArticulos> is created and assigned to Resultado. The next statement replaces it with whatever pDatos returns. Nothing reads the first list, so it is dead. It also suggests that callers get an empty list on failure, and that is not true: they get exactly what the data layer returns, which could be null. Initializing Resultado straight from the call fixes both problems. I keep the existing behaviour around it. Copying pDatos.SqlError into this.sqlError still has to happen after the call, because that is how callers tell a failed query from an empty result.

The same pattern repeats across many wrappers that return DataTable, BindingList and string, so I apply the same one-line form to each of them. No test should change. It would still be worth checking that each wrapper returns exactly the data layer's result and the SqlError from that same call.